The localization loader reads a numeric value from the first attribute of an entry in the XML text asset, but parsing depends on the device's culture. On locales that use a comma as the decimal separator, values written with a dot come out wrong or fail to parse. The value should be read the same way on every device.

In DressUpLocalization, the code loads the text asset into an XmlDocument, takes the first child node, and calls float.Parse on the value of the first attribute of the child at index arg. That overload uses the current culture. The XML data is authored with dot decimals, so on a device set to a comma-decimal culture such as German, "1.5" either throws a FormatException or is read with the dot taken as a group separator, giving the wrong number. I pass CultureInfo.InvariantCulture to float.Parse and add the System.Globalization using. That makes parsing match the data no matter where the game runs. I also update the nearby comment so it says invariant culture instead of current culture.

Switching to TryParse would hide bad data rather than fix the locale mismatch, so I keep Parse. Attribute order still matters, since only Attributes[0] is read; I leave that alone. A test should set CurrentCulture to a comma-decimal locale, load an entry like "1.5", and assert numberAsFloat equals 1.5.